When a listing site cannot be reached at all, the soufun, 58vip, ganjivip and sinaleju importers should stop listing cleanly. Loading the view list should finish in reasonable time and leave the rent list empty, not hang, keep retrying or fail. A dead connection is common in practice, and the client must not stall because a site is down.

The existing site tests all run against a local stand-in that serves canned pages, so only the happy path is covered. Nothing checks what LoadViewList does when every request fails. I suspect some importers' paging loops keep going when a page comes back empty or throws, or leave partial entries in ImportData.RentList. Those loops probably need adjusting in the importer classes as well. The test should pin down two things: LoadViewList returns within a bounded wait (I'll allow 20 seconds through Task.Run and Wait), and RentList ends up empty. It should run for each of the four keys through ImportCreateManager.Create.

To make requests fail without real network access, I'll point WebRequest.DefaultWebProxy at a loopback port I've just bound and released, which is almost certainly closed. That proxy is process-wide, so the test gets its own collection with parallelization disabled, so other site tests don't see it mid-run. I restore the previous proxy in a finally block. The stand-in probably sets up the shared proxy when it starts, so I touch SiteStandIn.Port.Value first, before saving and swapping the proxy. Otherwise a lazy start later could undo my restore. That needs Port to be public rather than private.